The DriftAnimations component is hard to read because of redundant qualifiers. It prefixes inherited members like transform and Invoke with `base.`, and it casts ints to float where C# already converts them implicitly. Please tidy this so the class reads like ordinary Unity code. The drifting behaviour must stay exactly as it is.

DriftAnimations writes `base.transform` and `base.Invoke("updatePosition", 0.1f)` in Awake, in updatePosition and in the method that starts the movement. In getTargetPoint it adds the random int offsets x and y to targetPoint's components through explicit `(float)` casts. None of this changes behaviour. The class probably does not hide transform or Invoke, so `base.` resolves to the same MonoBehaviour members as the bare names. An int added to a float is promoted to float anyway. The noise just makes a small script look stranger than it is.

I will drop the `base.` prefixes and the casts and keep the `this.` field access, so the edit stays small and easy to review. The string passed to Invoke, the 0.1f delay, the Math.Max/clamping logic and the Random.Range bounds stay untouched. The one thing to check is that no member named transform or Invoke exists on this class. If one did, removing `base.` would bind to it instead. With no such member, the compiled behaviour is the same, so there is nothing new to test beyond seeing that objects still drift around myPoint within RangeX/RangeY.